In the shop, when a refresh arrives while the user is on a package detail page, the page does not come back properly. The reload asks the course-list endpoint, but the reply is read as a price-list wrapper. It should fetch the goods price list so the same package reopens.

In ShopCtl, when the refresh lands and isHall is false, the code calls GetAsync on ServerUrl.CourseList. It then parses the reply as toc_default<toc_data_shoppricelist> and reopens the package by currentGoodsID. The comment even admits the mismatch: this reply is treated as a price-list wrapper rather than the plain list used earlier. CourseList probably returns that plain list, so shopPriceData ends up empty or wrong and the detail page cannot be found again. ListOfGoods is the endpoint that answers with the price-list wrapper, so I point the request there. I keep the parsing, the HideLoading call and the reopen logic as they are.

Changing the parse type to match CourseList instead would lose the price data that the detail page needs, so switching the URL is the smaller and correct fix. I also reword the comment. A test should simulate a refresh on a detail page and check that the package with currentGoodsID reopens. Other callers of CourseList that expect the wrapper type still need a look.